In manual mode, the operating frequency step takes the operator's frequency, but the tester's frequency message is never looked up. As a result, the frequency time stays at -1, and the voltage averaging window that depends on it has no real start. A manual run should still place the frequency and voltage steps at the tester's frequency measurement after the ping, as an automatic run does, while grading the values the operator supplied.

Today the GetFrequencymsg lookup and its null check sit inside the else branch of the IsManualMode test. In manual mode, _operatingFrequency is set from dOpepFeq and _frequencyTime keeps its initial -1. The comment says that out time is the start of the voltage averaging window used later, so a manual run averages voltage from a meaningless start. _freqMsg is also left unset, which probably matters wherever the later steps use its times.

The fix I want is to hoist the lookup and the null check ahead of the mode branch, so both modes search from _pingpkt.iMsgInd onward and get a real _frequencyTime. Only the value graded differs: the operator's number in manual mode, _freqMsg.F_operatingFreq_KHz otherwise. I considered keeping the lookup only for timing in manual mode and skipping the failure, but the steps need the message's times, so a missing message should end the test the same way in both modes. That means INCOMPLETE on step 4, with step 5 left unrecorded. The existing -1 check afterwards still catches a manual call made without a frequency.

A test should run manual mode with a capture whose tester measurement, 108 kHz, differs from the operator's 110. Step 4 must pass and report 110, which proves the operator's value is graded and not the tester's. The test should also check that step 5 passes with the operator's 5 V. It needs to restore IsManualMode and transmitterType afterwards, since both are static.